Several local variable names in the project do not match what they hold, which makes the code harder to read. In the dodgeball AI graph setup, the decision nodes for the IGot and HeGot questions carry an unclear "Lopo" suffix that no other node name uses and that the Question values do not contain. These node names should read like the questions they stand for, in line with the rest of the method, so the decision tree can be followed at a glance. The graph itself must stay exactly as it is: same nodes, indices and edges.

createDodgeballIAGraph builds the AI decision tree by adding Act_Qtn nodes and wiring them with AddDirectedEdge, where the last argument is 1 for a positive answer and 0 for a negative one. Most local names follow the question or action they wrap (isHere, isThere, attack, drctSearch), but the first three are iGotLopo, heGotLopo and heGotLopo2. The suffix is unclear and adds nothing, since the node content is just Question.IGot and Question.HeGot. This belongs to a wider naming cleanup that also touches other scripts, such as the ray plane in TouchLogic and the distance flag in Shoot.

I rename them to iGot, heGot and heGot2 and update every edge that uses them. These are method locals, so nothing outside this method refers to them; only the edge calls inside it need to follow. The "2" suffix still matters: both nodes hold Question.HeGot, with indices 1 and 2. heGot is the target when iGot is answered positively, and heGot2 when it is answered negatively. heGot2's own edges lead to isHere and isThere. I keep the two names distinct and leave their mapping and indices alone, because renaming them to something like heGotAfterYes would mean guessing at semantics rather than just tidying. I also adjust the alignment padding between the columns so they stay lined up.

This is a naming-only change, so the test should confirm that the graph is unchanged. The node count, each node's Question or Action value and index, and the full set of directed edges with their 1/0 labels should be identical before and after. Any decision made by walking the graph from the iGot root should also come out the same.